When a fiscal receipt is issued from an aggregated invoice, each item's unit price comes straight from the stored `cena` column. That price can disagree with the stored line total divided by quantity. Unit price times quantity then fails to match the line total on the receipt. The unit price sent with each item needs to agree with the stored total so fiscalization is consistent.

The `stavkeSql` query pulls line items from `zbirne_fakture_rn` for `fiskalniRacun`. Today it selects the raw `cena` column as the unit price, alongside `ukupnoStavka` as the total. `ukupnoStavka` probably reflects discounts or rounding that `cena` does not, so the price-times-quantity check fails on fiscalization. I want the fiscal unit price derived from the total, so I'll compute `round(ukupnoStavka / kolicina, 2)` and alias it as `cena`. That keeps the column name the consumer reads. I'm not touching the stored data or the consumer code. Even after the change, the rounded price times quantity can differ from the total by a small remainder. Whether `fiskalniRacun` tolerates that still needs a look.

A zero `kolicina` would break the division. I should check whether such rows can exist, or guard with `nullif`. The invoice-from-`fakturestavke` path builds the same kind of query, so it gets the identical expression. A test should cover a discounted line with a non-integer quantity and confirm the price matches total divided by quantity, rounded to two decimals.